The attachment file streamer can end up with two streams running at once. Two starts in quick succession, or a stop followed straight away by a start, can leave two streaming threads sending chunks. Receivers then get duplicated chunks, out-of-order numbering and no real-time pacing. A start while already streaming should only move the position, and a restart should give one clean stream. Loading the attachment should also read the whole file.

Today `StartStreaming` checks `IsStreaming`, but the flag is only set once the new thread runs `AttachmentFileStreamerThread`. A second call that lands before that thread is scheduled sees false and starts a second thread. Stop followed by start is also open. Stop probably clears the flag, which lets a new thread start, but the old thread may still be inside `Thread.Sleep(throttlingDelayMs)`. When it wakes it carries on sending chunks alongside the new one. I'll set `IsStreaming = true` in `StartStreaming` before the thread is created. I'll also keep the started thread in a `streamerThread` field. After each sleep, the loop returns if `streamerThread` is no longer the current thread. A bare flag can't tell the old thread from its replacement, because the restart sets it true again. A thread reference can. The superseded thread returns without touching state, so only the live thread reports the state changes. The data load also uses `Read` and ignores the count it returns, so a short read would leave zeros in the buffer. `ReadExactly` fills the buffer or throws.

The audio file streamer has the same pattern and needs the same fix. A test should run both a double start and a stop-then-start. It should check that the full data arrives once, numbered from zero, with gaps between packets no shorter than the delay. It should also check that the state sequence is just STREAMING then IDLE.